When an actor dies in the PVP arena battle, the code that hides the pet on the dead actor's side can crash if no pet dummy exists for that side. A side without a pet should simply be skipped so the death handling and effect cleanup can finish.

Right now, after an actor dies, the code branches on HeroDummyisLeft. It calls ShowRenderObject(false) on either PetManager's m_pPvEArenaFriendPetDummy or m_pPvEArenaEnemyPetDummy, and it does this without checking anything first. If that side has no pet, probably because the player or opponent has none equipped or it was never spawned, the field is null. The call then throws, and the rest of the routine never runs, including the cleanup of the "Effects" object that follows.

I'll pick the pet for the side into a local PetDummy first, then hide it only when it is not null. I could put a null check inside each of the two branches, but that repeats the same logic twice. One conditional pick followed by a single guard is shorter and does the same thing. A test should kill an actor on each side, once with a pet and once without. It should check that the pet is hidden when present and that the effects cleanup still runs when it is absent.